The dialog editor in the match editor throws an exception whenever a numeric field holds text that isn't a valid number. This happens with duration, position, scale, text width and the avatar scale and offsets. It even happens mid-edit, for example when the field is briefly empty or holds just a minus sign. Editing those fields should never crash or spam errors. Partial or invalid input should simply leave the stored value unchanged until the text parses.

Each numeric input handler feeds the raw field text straight into Convert.ToInt32 or Convert.ToSingle. The affected handlers are OnDurationInput, OnPositionInput's x/y branches, OnScaleInput, OnTextWidthInput and OnAvatarValueInput. Convert.ToInt32 returns 0 for a null string but throws on an empty string or anything non-numeric. These handlers probably fire on every keystroke, so a user clearing a field or typing "-" or "1." triggers a FormatException. The handler aborts before the value in dialog_data is assigned. I'll switch each to int.TryParse or float.TryParse and assign only on success. Invalid text then leaves the previous value in place, which feels natural while typing. I could wrap the Convert calls in try/catch, but that is noisier and throws on the normal typing path. Falling back to 0 would clobber values while the user is typing.

Each case branch in OnAvatarValueInput shares one switch scope, so the out variables need distinct names (s, ax, ay). In the if/else branches, a single v is fine because each block is its own scope. One caveat: float.TryParse without a culture uses the current culture, same as Convert.ToSingle did, so decimal-separator behaviour doesn't change. Whether that should become invariant still needs a look. Tests should check that empty, "-" and "abc" inputs leave fields untouched, and that valid inputs still update x, y, scale_x, scale_y, duration, text_width and the avatar values.